A 3D ellipse created from a size or diameter together with an arc interval gets a different arc mode than an ellipse created without one. It should default to an open arc, matching the shared ellipse base, so that arcs build, tessellate and compare consistently.

The two D3 Ellipse constructors that accept an arcInterval, one taking a Size2 and one taking a diameter, pass ArcModes.HalfOpen to the base. The generic Ellipse<V> base uses ArcModes.Open in its own constructors that take no arc interval. So the kind of arc a caller gets depends on which overload they use. ArcModes is also being reworked: ClosedByMiddle becomes ClosedByCenter in the tessellation code. HalfOpen probably no longer fits there, but I still need to confirm whether that value survives. The smallest consistent fix is to pass ArcModes.Open in both constructors. I will not add an arcMode parameter, because callers can still set the ArcMode property afterwards.

When arcInterval is null, IsArc is false and the mode should not matter, but it will still be stored. A test should build a D3 Ellipse through each of the two overloads, with and without an interval, and check that ArcMode is Open. I should also search for other places that still pass HalfOpen.